Converting logging-settings files in the V170 format goes wrong in two ways. After reading, every channel's name data can show the bytes of a later channel instead of its own. On saving, a channel body is written only when DevLogging is exactly 1, but reading expects a body whenever DevLogging or NoOfData is non-zero. Channels with other values therefore lose their body, and the saved file no longer reads back correctly. Each channel should keep its own names, and saving should write exactly what reading expects, so that files round-trip without loss.

In ReadChannelDataRangeV170, each channel's name bytes go into the `channelNamesStruct` field, starting with `dummy1`, and that struct is then copied into the list. The field is one buffer reused for every channel. Copying the struct copies only the references to its arrays, so every entry in the list points at the same arrays. Once all channels are read, earlier entries show whatever the last channel wrote. The existing comments already admit this, so the cause is clear.

The fix I want is to give each channel fresh arrays. I will assign `new CHANNEL_NAME_STRUCT(true)` to the field at the top of each channel's name read. I keep the field rather than switching to a local, because it is protected and derived code may read it after the call. Cloning the arrays at the point where the struct goes into the list would also work. Building a new struct is simpler and matches how the constructor presumably sizes the arrays. I will rewrite the field's doc comment and the inline comment so they say each list entry owns its arrays.

The writer has a separate mismatch. Both the size and pointer calculation loop and the write loop check `DevLogging == 1`. The reader treats any non-zero DevLogging or NoOfData as meaning a body follows. A channel with DevLogging 2, or with DevLogging 0 but NoOfData non-zero, is therefore read with a body, saved without one, and then misread on the next load. I will change both places to `DevLogging != 0 || NoOfData != 0`. They must change together. If only the write loop changes, `stringSettingsPointer` and `titleStringSettingPointer` are computed for a different set of channels than the ones actually written, and the offsets become wrong. I also want to check whether anything else in the writer uses the `== 1` test and would fall out of step.

I also want to correct the comment next to `arrStringSetForLoggingSettings.Add`. The loop indexes that list with `[i]`, and I believe the base constructor already fills in 20 holders. If so, index i is channel i's own holder, and the newly appended one is never used. I need to confirm the constructor before the comment states this as fact. I am not changing that logic in this pass.

Tests should read a file with several channels that have different names and check that each entry's `dummy1` and related arrays keep their own bytes and are different array instances. A round-trip test should include one channel with DevLogging 2 and one with DevLogging 0 and NoOfData non-zero. Saving and re-reading it should give the same headers, names and string sets, and ideally the output bytes should equal the input. Channels where both values are zero should still write no body.